The AnimationViewer test suite repeats the same setup across several test files. Many tests start the script, press F12 and draw a frame to open the main menu. Some do this through private helpers and some inline it, including one that spells out `System.Windows.Forms.Keys.F12` in full. Several tests also read the stored settings XML on their own. The main-menu tests should open the menu and read stored settings through one shared path in the test host. The tests should then say what they check rather than how to set it up. Test behaviour should stay the same.

Today the main-menu test class has a private static `OpenMainMenu(params string[] animations)`. It builds a `Host`, calls `Start()`, sends `Keys.F12` and calls `Frame()`. That is the only reason the file imports `System.Windows.Forms`. The browser tests hide the same three calls inside `OpenChooser`, and the favourites-restart test repeats them inline. The play-values test writes them out again with a fully qualified `Keys.F12`. The same menu-opening sequence lives in at least four places. If the key or the warm-up frame ever changes, each copy has to be found by hand.

Reading settings is duplicated in the same way. The browser tests have a private `StoredFavourites()` that deserialises "scripts/AnimViewerSettings.xml" with an `XmlSerializer`. The first-start test does the same deserialisation inline to check `MenuWidthOffset`, `MainKey` and `Favorites`.

I'll move both into `Host`. An instance method will start the script, press F12 and draw one frame. A static method will return the deserialised `AnimViewerSettings` from the file the script last wrote. I considered keeping a factory that takes the animation list and returns a ready host, which is what the main-menu file does now. But the favourites-restart test has to reopen the menu on a host that already exists, to prove favourites survive a restart. An instance method covers both the fresh case and that re-run, so each test now constructs `new Host(...)` and then calls `OpenMainMenu()`. `Start()` currently returns the new `EntryPoint`. Nothing visible uses that return value, so I'll make it void and still assign `Script`. Any other caller still needs a check. Returning the whole settings object instead of just favourites lets the first-start test share the same helper.

In this file the change is mechanical. The private helper and the `System.Windows.Forms` import go away, and each of the five tests opens the menu through the host. The other test files drop their `System.IO`, `System.Xml.Serialization` and `Windows.Forms` usings wherever those become unused. The first-start file keeps `System.IO` and `Windows.Forms`, because it still compares `Keys.F12` and calls plain `Start()`. `Host` gains the `System.Xml.Serialization` using.

No new assertions are needed. The existing tests should pass unchanged, and that confirms the shared opener keeps the same start, key, frame order. Mainly this means the restart case still rereads the favourites, and the stored-settings reader still yields the defaults and the favourites lists that are already asserted.